In the spawner that lays out copies of an object along the z axis, the running distance is held in a variable called `checker`, which suggests a flag or test rather than a growing offset. It should be named for what it holds so the placement logic reads plainly. Spawning behaviour must stay exactly the same.

When `offsetZ` is set, the code first instantiates `leObject` at the transform's position. It then runs two loops. The forward loop adds `zOffsetF` to a float `zCountF` times and places a copy at position z plus that running total. The float is reset to zero, and the backward loop does the same with `zOffsetB` and `zCountB`, subtracting from z. That float is called `checker`, but it is really the accumulated distance from the origin. I'm renaming it `offset` in its declaration, in both accumulations, in the reset between the loops and in both position calculations. Nothing else about the loops changes.

This belongs to a wider naming cleanup. The same generic `checker` name has already been replaced elsewhere with `spawnSound`. Because the variable is local, no other code refers to it. A test only needs to confirm that the number and z positions of spawned copies are unchanged in both directions.